The game's interface displays (gold, day and hour with sun or moon, days of food, suspicion, kills, the advert's mail, spam, the rules' counters and the inventory grid) have no coverage, so nothing checks that they keep up with play. We want a test that plays a short stretch of a new game and confirms each display shows what the game state says. That covers dropped gold, the passing hour, food running out, spam and a mailed advert, a night kill, how the inventory grid orders items, and the night's moon and closed post office. The scene that tests build should carry these displays.

In ManagersTests the existing test checks input activation across monsters and the time scale, then ends by asserting that EngineHost.Errors is empty. Nothing yet reads MoneyDisplay, DateGUI, FoodDisplay, SuspicionDisplay, KillDisplay, MailPickup, SpamCounter, RulesDisplay or InventoryGUI. For the test to reach them, the scene the tests build has to include them. That means building a group of displays under the GUI, each with the texts, images and objects it writes, and laying them out. The inventory icons also need a tap zone. The test itself can stay within this file and read each display through InGUI.

I plan one long scenario, not a test per display, because the displays share state: the hour, the night and the kill all build on the same game. It starts with NewGame and drops 25 gold at the character's start position. It asserts that the money text matches the inventory count, and reads that count from InInventory rather than hard-coding a total. It runs the chain until the total hour goes up. The date text is split on spaces and the even-indexed words are taken, which should give "0" for the day and the next hour. The sun should be up and the moon hidden.

For food, the text should not be red at first. I spend every food alternative type of the active monsters, using Distinct so nothing is spent twice, and run one frame. The text should then read "0" followed by GUI_DAYS_SHORT, in red. The mail text should first contain the ADVERT_TIME_BEFORE_COLLECTION term. Adding 3 to m_iNbSpam should make the counter read "3". Selecting EASY_1 and calling SetAdvertMailed should make the mail show MAIL_POSTED, a newline, and the advert's title in brackets.

For the kill, I send a wave with one VICTIM_BASIC and wait until exactly one victim is active. I set m_fTimeSinceGameStart to 20 seconds before DayToInGameSecond(1f), which is probably within that day's night. After one frame I set the victim's life to zero. The kill text should read "1". The suspicion number should equal the truncated suspicion level, and it should not be "0", so the suspicion display has to actually move and not sit at its default. The rules display should read "1", "0", "0", "0", with the first rule counting the basic kill.

For the grid, the ordering is by category, not by the order of dropping. So I drop 17 walking-speed potions first and then 19 clubs. I use distinct quantities so the bottom texts identify each item. After a frame I read the icons' bottom texts in screen order: top to bottom by negated y, then left to right by x. Their number should equal the number of inventory types with a nonzero count. The club's "19" should come before the potion's "17", even though the potion came first and, as the comment puts it, the weapon is of a lower type. One edge case is another item already holding 17 or 19 in the inventory, which would make IndexOf ambiguous. Those values are probably unlikely for a new game, but I should check.

Last, I run until the moon shows and the sun hides, and the mail should then read MAIL_IS_CLOSED. The test ends, like its neighbour, by asserting no engine errors. Array.IndexOf needs the System namespace, so I add that using.